Some duty-cycle settings can play a waveform one table step away from the one asked for, because the sequence builder's percent-to-index division does not match the step used to build the waveform table. A set duty cycle, 100 percent included, should pick its matching table entry.

The waveform table is built with dutyStep as a float, 0.19607843f, meaning 100 / 510, so 510 equal steps span 0 to 100 percent. The sequence builder in another file divides a duty cycle in percent by its own float constant, tmpQuanta, to get a waveform index. Probably that float division lands just under a whole number for some settings, and when it is truncated the index comes out one entry low. I will make both constants double so that the index division runs in double precision.

dutyCycle itself stays a float here, so the step is cast back with (float)dutyStep when it is added. That leaves table generation as it is now. The constant keeps the same literal in both places, as the comment requires. The rounding in the sequence builder still needs a look. A test should drive MainPanel and check that a chosen duty cycle, 100 percent in particular, selects the waveform index that matches it.